When a ChemStation valve method is migrated and its register has a nonzero NextPos, the valve is set to switch to the method position after the run. However, the Position value from the register is never carried over. A method that says "go to position 2 and come back to it after the run" ends up converted without position 2 as its method position. The converted method should keep the initial position, or turn switching off when Position is 0, no matter what NextPos says.

Today the migration reads NextPos from the lvlv1 register, truncating the double to an int. If it is nonzero, it sets PositionSwitchAfterRunMode to MethodPosition and goes no further. Position is read only in the else branch, when NextPos is zero. There, a Position of 0 gives PositionSwitchMode Off, and any other value gives PositionNo with Position copied unchanged. So whenever NextPos is nonzero, the method's own position is lost. Yet the after-run mode I just set tells the valve to return to exactly that position, which is contradictory.

The fix is to separate the two concerns rather than patch the NextPos branch. NextPos decides only the after-run mode. The Position handling moves out of the else branch and always runs. Its behaviour stays as is: 0 means Off, anything else means PositionNo with the value copied verbatim, without the +1 shift used for timetable rows. Both reads stay inside the existing try. The comment that says Position is not read when NextPos is nonzero has to be rewritten, because it would become false. Truncation still applies to both values.

A test should cover the case that was broken. It writes a register with NextPos 1.0 and Position 2.0, loads it through the "VLV" migration with a fresh valve config, and deserializes the result into a ValveMethodBO. It then asserts three things: MethodPosition after the run, PositionSwitchMode PositionNo, and Position 2, with no +1 shift.